The create-session handler stores the parsed closeexisting flag in a local named with a leading underscore, `_closeExisting`. That prefix usually marks a private field, so the local reads like class state, which is misleading. The name should follow normal camelCase for locals. The same cleanup is wanted for a few misspelled local names nearby. Behaviour must not change.

In this method the string parameter `closeexisting` is converted with Convert.ToBoolean into a local called `_closeExisting`. That local is used in two places. It guards the call to removeSessionAssociatedScannerFromBusyList when connInfo.Session is non-empty, and it is passed straight through to connInfo.Connection.CreateSession. The underscore prefix is the field convention, so anyone reading the busy-list check could think it depends on shared state rather than on this request's argument. I'll rename it to `closeExisting`. That stays distinct from the lowercase parameter because C# is case-sensitive, so there is no shadowing or ambiguity.

This is a pure rename. The conversion, the order of LaunchHost, the busy-list removal and CreateSession, and the arguments all stay as they are. Alongside it I'm fixing misspelled locals elsewhere in the service: `bindingWithAuthentification` becomes `bindingWithAuthentication`, and `indexOfSeperator` becomes `indexOfSeparator`. None of these are public identifiers, so no callers need changes. The build and the existing tests are enough here. No new test is needed because nothing observable changes.